Setting the exposure adjustment to 0% breaks anything that uses its lookup table. The table comes back empty, so looking up any pixel level throws a KeyNotFoundException. Zero is the neutral setting, and it is the value a user is most likely to land on when resetting a slider. A 0% exposure change should leave the image as it is, with every level mapping to itself, just as any other percentage gives a full 0–255 table. The description text for zero already reads as an increase of 0%, and it should stay that way.

Right now the exposure table builder only fills its dictionary when ColorEffectChange != 0. For any other value it maps each level from 0 to 255 to min(255, level · 2^(change/100)), cast to byte. At zero it returns an empty dictionary. The comment above the return admits that indexing it then throws KeyNotFoundException. The ToString comment also flags the mismatch: zero is described as "Increase … 0%" while its table is empty. The guard was probably meant as a shortcut for "nothing to do". Callers index the table directly, though, so skipping the work breaks them.

The simplest fix is to drop the guard and always run the loop. At zero the factor is 2^0 = 1, so each level maps to itself and the formula gives the identity table with no special case. I could also catch the zero case in every consumer, or build a separate identity map for it. But the first option spreads the fix across callers, and the second duplicates what the formula already produces. The brightness-style table has the same zero guard, and the contrast branch sends zero through its 1.1 + change/50 branch, so both need the same treatment. Contrast moves zero into the branch that uses 1 + change/50, which gives 1 at zero. The brightness-style table then yields 256 zeros instead of nothing. I'll update the comments here to say the table always has keys 0 to 255 and that zero gives the identity. The ToString note no longer needs to mention an empty table.

A test should confirm that a change of 0 produces exactly 256 entries with value equal to key. It should also confirm that a positive change still clamps at 255, and that a negative change still maps level 0 to 0 without throwing on lookup.